The generated report has two problems. The picture inserted into it can fail when the report is rendered, because the image still depends on a stream that has already been closed. The title label also never appears on the report. The picture should render reliably, and the title should print at the top of the report.

Right now im is built directly on memoryStream, and the stream is closed on the next line. The comment already warns that the order matters. A GDI+ Bitmap created from a stream probably keeps reading that stream for as long as it lives, so drawing bi.Image later can fail once the stream is gone. Moving Close after the rendering would tie the stream's lifetime to the report. I would rather decode into a temporary bitmap and copy it into a new Bitmap that owns its own pixels. The temporary one can be disposed right away, and closing the stream stays safe. This means one extra in-memory copy per image, which is acceptable.

For the layout, lbTitle is never placed in any band, so it cannot print. I want to put it in a report header band and register the bands in the order top margin, header, detail, bottom margin. The Bands list needs to use TopMargin in place of topMarginBand5. That swap, and the new ReportHeader band, only work if both are declared and initialized in InitializeComponent. That still needs a check, as does any setting still tied to topMarginBand5. A test should render the report and confirm two things: the picture draws after the stream is closed, and the title appears in the header.